Reading a double from XML uses the machine's current culture, but writing uses the invariant culture. On a comma-decimal locale, values saved with a dot come back misread or fail to parse. Doubles should round-trip identically on every locale.

Right now `XmlHelper.ReadDouble(XmlNode)` calls `Convert.ToDouble(xmlNode.InnerText)` with no format provider, so parsing follows the current thread culture. Its own doc comment says that `WriteDouble` writes invariant. On a culture whose decimal separator is a comma, a value written as "1.5" gets parsed under the comma rules. That can give the wrong number or throw instead of returning 1.5. The overload that takes `parentNode` and `nodeName` delegates to this one, so fixing the single-node overload covers both. I'll pass `CultureInfo.InvariantCulture` to the existing `Convert.ToDouble` call rather than switching to `double.Parse`, which keeps the change minimal. I also need to update the doc comment, because it currently describes the mismatch as current behaviour.

I need to confirm that `System.Globalization` is already imported in this file. I should also check whether any existing XML was written with a non-invariant format, because that data would now read differently. Other numeric readers in the class probably deserve the same look. A test should set the current culture to a comma culture such as de-DE, write a value like 1.5 with `WriteDouble`, and assert that `ReadDouble` returns exactly 1.5.